In the item grid's date cell editing, the variable holding the cell's display rectangle is named `abc`. The name says nothing about what it holds. It should be renamed to something descriptive so the date picker positioning code is easier to read and maintain. Behaviour must stay the same.

When a date cell in `dg_items` is edited, the handler creates `dateTimePickercell` and adds it to the grid's controls. It asks `GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, true)` for the cell's bounds and stores the result in `abc`. The picker's Size and Location are then built from that rectangle's Width, Height, X and Y. The code works, but `abc` tells a reader nothing. The same cleanup is happening elsewhere: `vv` is becoming `w_discount_value` in the weight discount code.

I'll rename it to `cell_rect`. The name says it is the cell's rectangle, and it fits the snake_case style used elsewhere in these files. I could drop the variable and pass the rectangle's Size and Location straight through, but that changes how the code is written, not just its name. This is a rename only, so I keep the three statements as they are. The variable is local to this block, so I only need to check that nothing else in scope is already called `cell_rect`. A test should confirm the picker still opens exactly over the clicked cell, with the same size.